The seeded random generator that the layout, routing and labeling code relies on for reproducible runs has the opaque name HRQ, so a reader can't tell what it is. It should carry a descriptive name across every caller, with unchanged behavior and identical random sequences.

In this file, crossing minimization builds the generator with a fixed seed of 666 so that the restarts are reproducible, and then passes it into Sweep. Elsewhere the same type is built with seeds such as 42, 83, 11 and 1337, or with no seed when the run is nondeterministic. It also appears in interface members like zNT7, in overridable accessors like VNjW, and in setters like J2bE. The name HRQ says nothing about what the type does. I am renaming the type itself to RandomSource rather than wrapping it or adding an alias, because a second name would leave both in circulation. The constructors and methods such as HRJ keep their current form, so seeds and sequences do not move.

Every declaration, field, parameter, return type and override has to follow, including the signature that overrides cgjK.VNjW in TaskContext. Any reference still using HRQ will fail to compile, so a full build checks that nothing was missed. Existing layout tests that compare results against fixed seeds should pass unchanged. That confirms the ordering outputs are the same as before.